The singleton handles used to call the tree lookup helpers have cryptic, meaningless names (`FormItemHandle.bnw`, `WpItemMdMeta.bxe`). Anyone reading or extending the call sites cannot tell what these arguments are. They should have a clear, conventional name so the lookups read plainly across the project.

Every call to `TMvFormItemMd.FindFormItemMd` passes `FormItemHandle.bnw` as its first argument. Every call to `TWpItemMd.FindWpItem` does the same with `WpItemMdMeta.bxe`. In this file, the lazy lookup of `ItemMd` uses it too, before the model falls back to throwing on a missing or wrongly typed item. The names `bnw` and `bxe` are unclear. They appear to be the shared class-level handle that the static-style lookup helpers need. I want to rename them to `Instance`, which matches the pattern other model class refs already use, such as `IrregularityAndErrorsKind.Instance`.

Only the member name changes. No lookup behaviour changes, and the arguments, null handling and exception paths stay as they are. The declarations in `MvNavigationTreeUnit` and every caller have to move together, including the conversion units, the execute-by-id command and the tree search loops. Any reference left behind will fail to compile, so a full build is the main check. It still needs a look for reflective or string-based uses of the old names. A test that resolves an `ItemMd` by class name and id is enough to confirm the lookup still finds the same node.